PanelGame is full of bare numbers that have meaning elsewhere too. The 0 and 1 that stand for the main and minor equipment slots, the scene index 2 for the main scene, and the 200 rebirth price all appear as literals. Other classes use the same values, so one change to a slot, scene or price needs edits in many places, and it is easy to miss one. These values should have single named definitions shared across the game.

In PanelGame the prop setup switches on useIndex with cases 0 and 1 to fill propItems[0] and propItems[1]. The weapon model loop picks the first weapon with useIndex 0. OnButtonBack calls LevelManager.ChangeLevel(2). OnButtonReset checks money >= 200 before ShopManager.BuyRebirth, and BuyRebirth also subtracts a hardcoded 200. GameManager, PanelInit, PanelPlayer, PanelBody and WeaponItem repeat the same slot literals, and the main scene index shows up in several places as well. If the price check and the deduction ever drift apart, the gate and the charge stop agreeing. So I'll use shared GameConst values: USE_INDEX_MAIN, USE_INDEX_MINOR, SCENE_MAIN and BUY_REBIRTH_PRICE. ShopManager.BuyRebirth will use the same price constant, so the check and the charge come from one value.

The switch cases need compile-time constants, so the slot indices must be declared const, not static readonly. I keep the >= comparison. The behaviour should stay exactly the same. A test should check that the button does nothing with money just below the price and charges exactly the price at or above it. It should also check that Back still loads the main scene, and that props still land in the same slots.